Renaming a horizon fails badly when the entered name is shorter than two characters. Instead of a message, the rename action crashes, both for "Nur diesen Horizont bearbeiten" and when the rename applies across all stations. A name with an apostrophe in its first two characters also breaks the existing-horizon lookup. Users should get a clear error for names that are too short, and apostrophes should be handled in both lookups.

After the add-horizon dialog closes without being cancelled, the code takes the horizon number as `name.TextboxValue.Substring(0,2)`. It does this once in the single-horizon branch and again inside the loop over `stations`. With fewer than two characters, `Substring` throws, and the existing comment already says so. I want one length check right after the `IsCancelled` test and before the branch on `selection`. That covers both paths in one place. It shows a `MessageBox` with a Hand icon and returns before any query runs. Guarding each `Substring` call or padding the name would be worse, because the horizon number needs two real characters, so a short name should be refused.

The two characters are also pasted into a filter string between single quotes. An apostrophe there would break the expression, so I double it with `Replace("'","''")` in both lookups. That is the usual quoting rule for such filters, though I should check how `createFilteredSortedDataTable` handles the filter. The stale comment about `Substring` throwing needs rewording too.

Edge cases: a name of exactly two characters passes. Whitespace counts toward `Length`, so a name of two spaces is accepted, which may deserve a look. Tests should show that empty and one-character names give the message and run no lookup. A two-character name should go ahead. A name with an apostrophe should run the lookup without breaking.